Timeline events are meant to have a two-colour background, and every event kind already names a start colour and an end colour. Today they all paint as a single flat colour, so the end colour is never seen. The gradient settings also use style and direction values that no longer match the graphics library's current names, so this setup probably stops building once the rest of the codebase moves to those names. Event backgrounds should show a horizontal linear gradient from each kind's start colour to its end colour. The disabled state should do the same, with its own colours.

In the engine's style setup, each event kind gets a `BrushStyle` and a `PenStyle`. That covers draw events, disabled draw events, image, video, text, multiline text, animator, audio, the TracksFile pair, text-to-speech and subtitles. Each brush sets `Style = FillStyle.FromColor` and a base `Color`. It then fills in `QuickGradientParameters`: `GradientStyle.QuickGradient`, `QuickGradientLinearDirection.LeftToRight` and a `ToColor`. Every pen gets `Thickness = 0`.

The flat look comes from the fill style. With `FromColor`, the renderer presumably uses only `Color` and ignores the gradient parameters, so each `ToColor` is dead configuration. The parameter values are a separate problem. Elsewhere the shapes are being moved to the library's current enum members: `GradientStyle.Linear` instead of `None` or `HorizontalToCenter`, `QuickGradientLinearDirection.Horizontal` instead of `LeftToRight` or `Horizontally`, and `QuickGradientRadialPosition.Center` instead of `Centered`. That makes `LeftToRight`, and probably `GradientStyle.QuickGradient` too, names that will stop resolving. `QuickGradient` also reads like a fill style, not a gradient shape.

I will switch every event brush to `FillStyle.QuickGradient`, which is the same fill style the new gradient editor form applies to shapes. I will set `GradientStyle.Linear` and `QuickGradientLinearDirection.Horizontal`, and keep each kind's `Color` and `ToColor` exactly as they are. One alternative is to keep `FromColor` and delete the unused gradient fields, but the colour pairs were clearly picked on purpose, and the aim is to show them. Another is to fold the repeated blocks into a helper that takes two colours. The comment above the setup, though, says every kind follows the same pattern and a new kind needs both objects created here. I prefer to keep that explicit per-kind layout and change only the values. That includes the TracksFile pair, which sits between the audio brush and the audio pen. Its placement only matters for reading, not for behaviour.

There are some edge cases to check. First, I need to confirm what `Horizontal` means in this library. It could mean colour changing along x, which matches the old `LeftToRight` intent, or it could mean horizontal bands. If it means bands, the events will fade top to bottom, and I need to look at what `Horizontal` actually produces. Second, the pale kinds change very little across the gradient. Multiline text goes from white to (237,237,237), and subtitles from (254,255,255) to (210,235,249). They should still look clean, but text drawn on top needs a glance for contrast. Third, the disabled brush now also fades, from (241,242,244) to (217,218,224). Fourth, I should check that very narrow or zero-width events don't trip the gradient brush. A degenerate rectangle can throw in GDI+ linear gradient brushes.

Beyond this setup, other code that builds or compares these brush styles needs a look. That includes anything that treats `FromColor` as the event default, and any serialized project data holding the old enum values. Pens stay at thickness 0, so outlines don't change.

A test should get each kind's brush from its getter and assert four things: `Style` is `FillStyle.QuickGradient`, `GradientStyle` is `Linear`, the direction is `Horizontal`, and `Color` and `ToColor` equal the current values for that kind. It should also assert each matching pen is non-null with `Thickness` 0, and that the TracksFile brush and pen both exist. A rendering check on one wide event should confirm the colour changes in the intended direction rather than staying uniform.